On 64-bit Windows, moving or clicking the mouse over TelnoNia's borderless windows (the IggyStack form and the other hand-dragged forms) can crash with an overflow instead of tracking the cursor. Separately, the IggyStack window seems to get in the way of Windows shutdown and application exit. Mouse handling should work on 64-bit builds, and the window should close cleanly in both cases.

The window procedures build a Point from the mouse message's LParam by calling m.LParam.ToInt32() and splitting the result with LOWORD and HIWORD. In a 64-bit process IntPtr is 8 bytes, and ToInt32 throws OverflowException whenever the value does not fit in 32 bits, so WM_MOUSEMOVE and WM_LBUTTONUP can throw. I want to read the full value with ToInt64() and truncate it with an unchecked (int) cast. This keeps exactly the low 32 bits that LOWORD and HIWORD already expect, and it behaves the same in 32-bit builds. The same pattern appears in the IggyStack WM_MOUSEMOVE handler, including the spot where PtLButtonDown_ is re-based, and in two other forms, so all of them need the same fix. A test should deliver a mouse message whose LParam has upper bits set and check that no exception is thrown and the coordinates come out right. Negative coordinates should probably be checked too. The m.WParam.ToInt32() call in ProcessMouseMovement still needs a look for the same problem.

IggyStack_FormClosing returns early only for FormOwnerClosing. For other close reasons it probably cancels the close and hides the window, which is its "shown or hidden from main form" behaviour. That would block WindowsShutDown and ApplicationExitCall. I'll let those two reasons return early as well, so the system and Application.Exit can close the form. A user clicking close should keep the current behaviour. A test should pin down all three cases.